Goblins currently steal any pickup they touch, food and other items included, even though stealing is only meant to apply to gold. A goblin should take only gold pickups, play its pickup animation only for those, and leave every other item where it lies.

Right now Goblin.OnTriggerStay2D treats any collider that has a Pickup component as something to steal. It plays the "Pickup" animation and the steal sound no matter what the item is. The intent is gold theft, so the fix is to narrow that check to pickups whose type is ItemType.Gold. Filtering on the pickup's own type field is the simplest way and fits how items are already told apart. The rest of the steal path probably needs no change once the check is narrower.

The existing loot test only ever places a coin, so it cannot catch this. I'll put a food pickup between the goblin and the coin, so the goblin walks through it on the way to the gold. The test should pin down that two pickups exist at first. After the goblin reaches the coin, only the food should remain, and the "Pickup" animation should still have played. When the goblin dies, the dropped gold (the pickup that is not the food) should be worth 22, and party gold should stay at 0. FindObjectOfType becomes FindObjectsOfType so the test can tell the two pickups apart.